The diagram drawing code creates a new brush or font every time it changes colour, and it drops the previous one without releasing it. This code runs on every repaint and for every plotted point, so GDI handles pile up. Over a long session that can exhaust handles or cause rendering errors. Every brush and font should be released once it is no longer needed.

In the legend section for R, X and |Z|, the code reassigns `f` to a new Arial 10 font and `bs` to a new red `SolidBrush`. The objects those variables held before are never disposed. The brush is then replaced by green and then by blue, again without disposing. Only the last font and brush reach the `Dispose` calls further down. The per-point routine is worse. It reassigns `b` inside each of the `yz`, `yx` and `yr` branches and leaves the earlier brush behind, and that routine probably runs once per plotted point.

The fix I want keeps the existing reassignment style: call `Dispose` on the old object just before each new assignment. That avoids restructuring into `using` blocks, because the variables are reused and are disposed at the end. Inside the point routine, each branch has to dispose `b` before reassigning it. This depends on `b` always being non-null on entry, which still needs a look at its initialisation. The final disposal after the branches must also stay, so the last brush is released. The other drawing files get the same treatment for pens, brushes and fonts. A test should check that the GDI handle count stays flat across repeated repaints.